When a user asks the portal or the Web API to export every variable of a project, the export configuration reaches the adaptor with no variables listed, so the export comes out without the data the user asked for. The task server also cannot tell from the stored configuration whether to produce the respondent XML first or to open the output file itself. It cannot tell which set of responses the user chose. Respondent-uploaded files cannot be added to the resulting zip. Exports should honour all of this.

Right now the adaptor constructor looks only at "IncludeRespondentFiles" to start collecting respondents, and it takes the configuration's ExportVariables list as given. The portal and the Web API mean "everything" by leaving that list empty, and nothing turns that into real variables. The configuration has no field for that intent. It also has none for whether a pivot XML is needed, whether the task server should hand over a stream rather than a path, or which ResponsesSubsetType was chosen. So I add IncludeAllVariables, IsExportXmlPivotFileRequired, IsExportGenerateOutputFile and ResponsesSubsetType to DTSBaseExportTaskConfiguration.

I expand "all variables" in the adaptor constructor, where the questionnaire context is already at hand. First come the system information variables through AddAllSystemInformationVariables. Then comes each variable from questionnaireContext.Variables.GetAllVariables(false, false, false), mapped name to name. I do it only when the list is still empty, so an explicit selection is never overwritten, and so the expansion does not run a second time on a configuration that is already filled. The two boolean flags default to true, which keeps today's behaviour: export the pivot and open the output stream. Configurations stored before these fields existed probably still read back with true, because the initializer runs before the XML is applied, but the serializer still needs a check on that. I also add ExecuteForIncludingAttachedFiles to IDTSExportTask, so the task that just ran can pack its respondents' files into the zip. Every class that implements the interface then has to get that method, and I still need to go through them.

A test should store a DTSBaseExportTaskConfiguration through Torrira.Util.Serializer and read it back by type name. It should keep the format, parameters, variable types and names, and IsExportGenerateOutputFile should still be true afterwards. A second check is worth having: an empty list with IncludeAllVariables set is expanded, while a non-empty list is left alone.